In the BC510 device code, the imperial height conversion uses names like nTTT and nTTT1 that say nothing about what they hold. This makes the feet/inches encoding hard to read and check. The variables should clearly show which value is feet and which is the leftover inches, matching the other device modules.

When gnu_SYS_UnitMode is not 0, the code splits MemberHeight into a whole-feet part (CInt of MemberHeight / 12f) and a remainder in inches (MemberHeight minus feet times 12). It then formats them as one feet digit followed by three digits of inches in tenths. The logic is correct, but nTTT and nTTT1 hide that meaning. nTTT1 is also a float despite its "n" prefix. I am renaming them to nFeet and sngInch, which follows the feet/inch naming being adopted in the XC350, BC360, XSP970 and X-SCAN modules.

This is only a rename. The division by 12f, the CInt rounding, the remainder arithmetic and both format strings stay exactly as they are. No callers or other fields are affected, and the metric branch is left alone. A test should check that a given imperial height still produces the same string as before, and a value that rounds up under CInt would make a useful edge case. Whether CInt rounds up or truncates could give a negative remainder, and that still needs a look, but it is outside this rename.